MobileAccessManager is supposed to be a singleton that survives scene loads. Right now every instance is kept alive when it wakes up, so reloading a scene that contains it leaves duplicates around. Only the first instance should persist, and any later instance should be destroyed.

Today m_iCreateCount is an instance field, and Awake never increments it. Every new MobileAccessManager therefore sees zero, takes the first branch, calls DontDestroyOnLoad and runs the platform setup. The else path, which probably destroys the duplicate, is never reached. A per-instance counter can never know about other instances, so the singleton guard does nothing.

The smallest fix that keeps the existing counter approach is to make the field static and increment it in the first branch before DontDestroyOnLoad. The first instance then claims the slot, and later ones fall through to the destroy path. I'll update the doc comment to match. Static state survives scene loads within a session, which is what we want here. If the persistent instance is ever destroyed, though, the counter never resets, so that case still needs a look. A test should load the scene twice and check that exactly one instance remains and that the platform setup ran once.